When the radio's state changes while a song is still downloading, the in-flight coroutine gets stopped, but its web request is never cleaned up, so each interrupted load leaks a download. Rapid track changes or toggling should not accumulate abandoned requests.

Apply currently calls StopCoroutine on the loading coroutine whenever the state changes. LoadSong creates its UnityWebRequest inside a using block and yields on SendWebRequest. A coroutine stopped while suspended never resumes, so control never leaves that using block and Dispose is never called. The request and whatever it has buffered just stay alive. The stale check after the yield, which compares the three state values, only helps loads that finish on their own. It does nothing for loads that are killed.

The simplest fix keeps the using block for the normal path. LoadSong stores the request in a field before yielding, and Apply disposes that field right after stopping the coroutine. I considered cancelling inside the coroutine, but a stopped coroutine runs no further code, so Apply has to do it. The field can still point at a request that the using block already disposed after it finished, and Apply may then dispose it a second time. That is probably harmless, but it is worth confirming that UnityWebRequest tolerates a double Dispose. A test should check that switching tracks mid-download releases the earlier request and that the newly requested track still plays.